The snooze number-picker dialog crashes the app when Android rebuilds the screen while it is open, for example after a rotation or when the app returns from the background. The dialog should come back showing the current snooze minutes and keep working as before. Users lose the screen and any progress today, so it needs to survive the rebuild.

The dialog fragment has only one constructor today, taking a Context and a SnoozeViewModel, and OnCreateDialog relies on both. It gets the LayoutInflater from _context, builds the AlertDialog with _context, and seeds the NumberPicker from snoozeViewModel.Minutes. When Android restores the activity, it recreates fragments through a parameterless constructor. There is none, so the restore fails. Even with one, _context and snoozeViewModel would be null and OnCreateDialog would throw.

I'll add a parameterless constructor that chains to the existing one with nulls. I need to check that the existing constructor copes with null arguments and still sets _max sensibly in that path. In OnCreateDialog I'll fall back to the fragment's Activity when _context is null. For the view model, I'll fall back to the hosting activity's ViewModel, cast through MvxActivity to SnoozeViewModel. Passing the view model in the arguments bundle is not practical because it isn't parcelable. The host activity already owns it, so reading it from there is the natural source after a restore. One risk is that the cast assumes the fragment is only ever hosted by an MvvmCross activity whose ViewModel is a SnoozeViewModel. Another host would throw an InvalidCastException, so I should confirm where the fragment is shown. The normal path with the two-argument constructor stays the same. A test, or at least a manual check, should open the dialog, rotate the device, and confirm it reappears with the right minutes and that its buttons still update the view model.